Several local variables in the ItemGrid control's accessibility and text-building code have meaningless names such as num and value2. Readers cannot tell that one counts children, one is a visible row offset, one indexes the nodes of a line and one holds the parsed cell value. This makes the code harder to review and maintain, especially where the arithmetic sits inside long expressions. The names should say what each value means, with no change at all to behaviour, output, accessibility bounds or how values are parsed and committed.

The ItemGrid code uses generic local names in four places. The loop that joins the macro-expanded content of a line's nodes with backslashes walks the indexer with num until it returns null. GetChildCount puts a single child in num for a group line, or the container's ColumnNumber otherwise, and returns it. The expander's bounds take the line Index, add one when ShowHeader is set, subtract m_FirstVisibleItem, keep the result in num, and then multiply it by m_GridItemHeight inside a long Rectangle expression. The value setter parses the incoming string into value2, which sits awkwardly beside the value parameter it comes from.

Nothing is broken here. The need is readability. In the bounds calculation a reader has to trace back to see that num is the row position relative to the first visible item. In the setter, value2 gives no hint that it is the parsed form of value. So I rename them: nodeIndex for the loop index, childCount for the count, visibleRow for the scroll-corrected row, and parsedValue for the parsed result. Each name describes what the variable holds, and the comments already nearby now read naturally against the code.

I could also pull the row calculation into a helper, or split the Rectangle expression into named parts. That would change structure beyond a rename and make review harder. Plain renames leave every expression, bound and evaluation order exactly as it is. The parse-before-select order in the setter and the CommandProcessor call stay the same, and only the argument's name changes.

The edge cases are the ones the code already handles, and a rename must not touch them. In the join loop, the first node may be null, which gives an empty string. The separator is added only when a next node exists. nodeIndex must still be pre-incremented before indexing. Each renamed variable is local and has no shadowing conflict inside its method. I need to make sure every use is renamed together, for example both the declaration and the Rectangle expression for visibleRow. Other controls in the project are getting the same kind of cleanup, such as tooltip text, system command and breaker item names. That work is independent, and nothing here depends on it.

Because behaviour must not change, the existing tests should pass as they are. If I add tests, they should pin down the following. The joined text for nodes "a", "b", "c" is "a\b\c". GetChildCount is 1 for a group line and ColumnNumber for any other line. The expander bounds match for a given ShowHeader setting and scroll offset. A failed parse in the setter leaves SelectedLine unchanged.